The report screen scans exactly 90 ports when it totals the value of owned ports and subsidiaries. That bound is hard-coded, just as in many other places. Every port loop should follow one shared port count, so that adding or removing ports stays consistent and cannot overrun or skip entries.

In ReportVC two loops run from 0 to a literal 90 over g.gl.PortInfo and g.gl.UserPort. The first adds up the value of ports the user owns, scaling each by pier levels. The second counts subsidiaries and their value from trailer and warehouse at ports with a branch. The same literal appears across the code base, in GameTimer, WorldMapVC, BranchList, Login, RouteFinder and others. If the port table size ever changes, the literals would fall out of step with the arrays. They could then read past the end or miss ports. I am moving every one of them to the shared Global.PortNum so that the count lives in one place.

This file only needs the two loop bounds changed. The comment above the first loop still speaks of a fixed 90 and should be reworded to refer to the shared count. The PortInfo and UserPort arrays probably need to be sized from the same constant. That still needs a look. A test should check that the report totals match a manual sum over all PortNum entries.